The phone-app end-to-end tests cover sign-in, site picking and clocking in and out, but nothing covers the Timecards area. Nothing checks that a user can filter timecards by year and pay schedule, open one and submit it only after accepting the acknowledgement, see that period's clock details on the Detail tab, or add, edit and delete a dated comment. These flows should be pinned down by tests. The existing clock-in date check also depends on the machine's culture. It should pass the same way on any locale.

The test class drives the app through `AppOnPhone.Do` with text commands against a server started by `ApiServerOnLoopback`. Each screen comes back as plain text: labels, pickers with the selected item in brackets, buttons marked "(disabled)", and list rows of the form "row N: ...". Today the tests go as far as signing into Time via `SignInToTime`, picking a site and clocking in. One clock-in assertion builds the expected date with `DateTime.Now.ToString("MM/dd/yyyy ")` and uses the current culture. On a machine whose date separator is not "/", that format emits the local separator, so the check depends on the locale. I pin it to `CultureInfo.InvariantCulture`. That makes the separator a literal "/", which matches what the app shows.

The Timecards flows need their own facts. Three of the four start from jdoe's list, reached with the "Time Cards" button, so I want one small helper. It signs in, taps the button, pulls a given row's "start - end" range out with a regex, and returns the row text plus the two dates parsed with en-US. I parse with an explicit culture for the same locale reason. I return the row string because the submit test later compares it against the list, both unchanged and with " | Submitted" appended. A second helper formats a date as MM/dd/yyyy invariantly for comment rows. I don't reuse the clock-in formatting, because that one carries a trailing space.

asmith apparently lands directly on Timecards after signing in, so that test starts with the screen header. It checks the Year picker (current year selected, previous year offered) and the Pay Schedule picker defaulting to Bi-Weekly. It captures the newest row and switches to last year. There it expects a submitted July row, which is probably seeded data and still needs a check against the server fixtures. It then clears the pay schedule, goes back to this year and reselects Bi-Weekly. The newest row should reappear, with no row dated July of last year. That catches stale rows left over from a filter switch.

For submission I open row 0 and assert the Summary tab shows the pay period and regular hours from the list row. Tapping Submit must raise the acknowledgement alert. Cancelling must leave the list row unchanged. Submitting for real must show the success alert, remove the Submit button, and mark the list row Submitted. The cancel path matters as much as the submit path, since it shows that the acknowledgement actually gates the action.

The Detail test uses row 1 rather than row 0. That probably keeps it apart from the period the clock-in test touches, and row 1 is more likely to have finished clock entries. It checks that every detail row is Work, Break or Lunch with a duration, and that each row's date falls inside the period's start and end, inclusive through `Assert.InRange`. An empty match would pass `Assert.All` vacuously, so I also assert the match is not empty.

The comment test adds a comment with its own date, three days into the period, so it is not just today. It checks the saved row shows that date and the text. Reopening the comment must show the same date and text in the editor. Editing and saving must replace the text. Deleting must leave no trace of that comment's text. Each test starts its own server, so submissions and comments cannot leak between tests. The rework in the site-picking test, which folds sign-in into the `Pick` call, is only tidying.